In the ACP measurement, setting up auto ranging builds only one helper, chosen in a fixed order: front-end gain, then RF input power ranging, then auto attenuation. On a platform that offers more than one of these, the others are never built, so the measurement cannot use them. The front-end gain and RF input power ranging helpers should each be built whenever the platform offers them, and the auto attenuator should always be built. The result-processing step also fails when the active engine has no band powers yet; it should skip that pass instead.

When both the IQ and sweep acquisition engines exist, the ranging setup is an if / else-if / else chain. If IoUtils.AutoFeGainAvailable() is true, only m_AutoFeGainMop is built. Otherwise, if RFInputPowerRangingAvailable is true, only m_autoPowerRangingMop is built. Only when neither holds is m_autoAttenMop built on the sweep engine. So having front-end gain rules out the other two, and having power ranging rules out the attenuator. I plan to make the two optional helpers independent `if` tests and run the attenuator block every time. I will drop the `else` and keep its braces as a plain block, so its body and scope stay the same. I considered keeping the priority chain and only reordering it, but then a platform would still get just one helper. Each branch sets m_isAutoRangingEnabled to true, so the flag's result does not change. The comment above the block describes the old "only one helper" rule and must be rewritten to match. The other measurements probably need the same change. Each needs its own look, because some build the attenuator on a different engine or under different conditions.

The second problem is in result handling. bandCount is read from m_sweepMacMeas.BandPowers or m_fftMacMeas.BandPowers, depending on the measure method, and it sizes both result arrays. If the active engine has not produced band powers, reading .Length throws. I will return early when the relevant BandPowers is null. The result arrays then stay as they were for that pass, and whether callers handle that still needs checking.

Tests should check three things. With both options available, all three helper objects exist. With neither available, the attenuator still exists and auto ranging is enabled. The processing step returns without error for both the sweep and FFT methods when BandPowers is null.